The skill-learn info panel no longer builds. It still uses the old names for the battle damage types, and the damage-type enum has moved to a single naming scheme across the project. The other UI and battle code is being moved to the new names in the same pass. This panel needs to be brought in line so the project compiles again. The ability text it shows must stay exactly as it is today: "All Cure!", the "Dmg. -N%" line, and the "(w/Sleep)", "(w/Poison)", "(w/Freeze)", "(w/Fear)" and "(w/Faint)" suffixes.

In UISkillLearnInfo, the ability text comes from a switch on skillinfo.DAMAGETYPE cast to eBattleDamageType. For support skills it picks "All Cure!" for the cure type and "Dmg. -{0}%" for the attack-down and shield types. For attack skills with a positive DAMAGETYPE it appends a status suffix. Those case labels use member names in the eBattleDamageType_ style, such as eBattleDamageType_SUPPORT_CURE, _SUPPORT_SHIELD, _SLEEP, _POISON, _FREEZE, _BLIND and _FAINT. The enum now uses a DMGTYPE_ prefix instead, so the labels no longer resolve.

The fix is a straight rename that keeps each branch's text. I map cure to DMGTYPE_CURE, shield to DMGTYPE_PROTECT, sleep, poison, freeze and faint to their DMGTYPE_ forms, and blind to DMGTYPE_DARK. This follows UISkillOwnInfo, which has the same switch and gets the same mapping, so the two panels keep matching. I am not collapsing the duplicated switch into a shared helper. That would widen the change past a rename.

Several things still need a look. eBattleDamageType_SUPPORT_ATDOWN stays as it is here, so I have to confirm that member still exists in the enum. I also need to check the other case labels in these switches. The one that yields "(w/Dark)" matters most: if it also resolves to DMGTYPE_DARK, there are duplicate case labels and the file will not compile. It is also odd that "(w/Fear)" now sits under DMGTYPE_DARK while a separate DMGTYPE_FEAR exists, and I should check whether that pairing is intended. Because the switch casts an int from skill data, the numeric values behind the renamed members matter too. A test should feed skills with each damage type through both panels and confirm the same strings come out as before.